Swapping two monsters' attack order in the deck screen's change-attack-order popup needs test coverage. The swap should show on the deck slot at once. The new order should also reach the server with the deck when the player leaves the screen, so the edit is not lost.

The monster tests drive the menu through Do commands: click, tap and wait. They check labels with Label and check server-side state through me.Decks. Nothing yet covers the change-attack-order popup on the Monster/Deck screen. I want a test that opens the deck, presses AttackOrder and taps slots 0 and 2 in ChangeAttackOrderPopUp(Clone) to swap them. It then confirms with OK. After that, the attackOrder label of the first monster in Deck_0 should read 3.

The save path matters as much as the display. I expect the deck to be sent with CHARACTER_SET_DECK after leaving the screen, so the test goes home and waits before asserting that me.Decks[0].AttackOrder equals "210345". That value comes from swapping the first and third entries of the starting order, which is probably "012345". That start still needs a look in the fixture. Checking both the label and the stored string pins the UI swap and its persistence separately.